Categories whose property data has already been flagged as updated never come back for another update, so downloaded categories go stale until someone resets the flags by hand. On each run of the client, every downloaded category of a product should be offered for a property update again, but only once per run.

GetSortsWhereNeedUpdateProperty selects sortid and latestUpdateTime from sys_downloadPropertyInfo joined to prd_syssort. It keeps only rows for the given product with downloadState=1, updateState=0 and sorttype=0. Once a row's updateState is set to something other than 0 (probably by the update code), the row is never offered again, even in a new session. So I want to reset updateState to 0 for every row of sys_downloadPropertyInfo, one time per process.

A static flag on the presenter holds that state, so new presenter instances don't reset it again during the same run. Resetting on every call would bring back categories that were already updated in this run, which would loop. The reset has to be unconditional (UpdateByWhere "1=1"), not filtered by product. The flag isn't guarded for concurrent calls, which I should probably check. The test should seed a row with updateState=1 and assert that it is still offered and refreshed.